When the update server answers without any version information, the "ready to download" screen should not let the user carry on as if an update exists. It should show the error tip, report that no data came back, and keep the OK button disabled. This stops users from starting a download that cannot work.

DisplayReadytoDownloadTip on MainForm fills lblTip, rtbDescription and btnOk from what the server returns. It probably assumes a version value is always there and parses it straight away. That means an empty reply either throws or gets read as some default version. The default could make an update look available. I want the missing-version case handled inside this method, before any comparison: set lblTip to UpdateString.ErrorTip, put UpdateString.ReturnNoData in rtbDescription, and disable btnOk. I prefer this to a general catch around the whole method, which would also hide real errors. Version parsing also still needs a look. A value like 3.72 should read the same under a comma culture such as de-DE, so it should use the invariant culture and not the thread's culture.

The test starts the host with the "Data" set, which probably holds no version. It then calls DisplayReadytoDownloadTip and checks the three controls by name. Those are the lblTip text, the rtbDescription text and the disabled btnOk.